InputUI.Init calls `.transform` on values that are already Transforms when it looks up the plane, inputNode and btnlist children. The extra calls are redundant noise that the compiler or analyzers flag. The same lookups should read cleanly, with no change in behaviour.

In InputUI.Init, `transform.Find("plane")` already returns a Transform. Appending `.transform` just returns the same object through another property hop. The `inputNode` and `btnlist` lookups under `planeNode` do the same thing. Dropping the suffix changes no results. One null-handling detail stays the same: if `Find` returns null, the old code fails on the `.transform` access and the new code fails on the next `Find` call, so a missing child still throws during Init. I am not adding null checks, because that would change behaviour in a cleanup.

This is part of a wider warning sweep. In FuncUI there is a `bar.transform.Find`, an unused tween variable and an unused `lasLvl`. There are unused `DateTime` locals in the SaveFileHeader methods and redundant `(long)` casts in ProduceInfo. No test is needed beyond checking that the input dialog still opens with its title, text, input field and localized button labels.